The Revit category cache can't be built with its category client and an exception handler the way the other lookup caches are, and its duplicate check in AddIfNotExist doesn't use a lookup the collection supports. It should be constructible and testable like the rest.

RevitCategoryCache declares a readonly _revitCategoryClient but nothing ever assigns it, so refreshes have no client to call. The sibling caches (saved search, tags, libraries, home tiles, family hosts, AutoCAD categories) are all getting a constructor that takes their client and an IExceptionHandler and passes the handler to the base. I'll do the same here, so the cache can be built against a test server and can hand a failed reload to the handler's Log while keeping its items. AddIfNotExist currently tests Items.Exists. Items on an observable collection is probably exposed as IList<T>, which has no Exists, so that check likely doesn't compile or bind.

Rather than cast Items to a List<T>, I'll bring in System.Linq and query the cache itself with Any on RevitCategoryId. That matches the new AutoCAD version and reads the same items. The early return on a match stays. A test should pin down three things. A failed refresh is logged and the items stay. Calling AddIfNotExist twice with the same id leaves a single entry. A new id does get added.